The label argument on `MetricEvent` is never given a real value in practice. Every event and transaction still sends the default blank label. The optional constructor parameter and the stored field are misleading clutter. The class should take just a category and an action, and the logged output should stay exactly as it is today.

Right now `MetricEvent` accepts an optional `label` that defaults to the empty string. It keeps it in a protected `label` field and passes it into `Parameters` from both `LogEvent` and the transaction subclass's `LogTransaction`. I'm treating the label as always blank, so the field only adds an optional constructor parameter that suggests a feature nobody uses. I'll drop the parameter and the field. Both call sites will pass `string.Empty` directly, which keeps the dictionary `Parameters` builds unchanged. I'm keeping the `label` argument on `Parameters` itself rather than removing it too. That keeps the change small, and a subclass could still supply a label of its own through that path later.

Because `label` was protected, any other subclass that reads `this.label` will stop compiling. The same goes for any caller that passes a third constructor argument, including the transaction class's own base call. I'll search the project for both before finishing, since I'm assuming no caller passes a real value. A test should check that `LogEvent` and `LogTransaction` still produce a parameter dictionary with an empty label and the given value.